The kiosk receipt paths in frmTransPIC still pick the host application by an old Appli name, Billetterie, while the rest of the class now uses Kiosk. The kiosk host should read its configured printer port, iKSKImpPortCom, so tickets go to the intended printer.

Both ticket routines here read iKSKImpPortCom only when _AppliConteneur matches [Global].Appli.Billetterie. Otherwise the value stays 0, and per the comment the ticket goes out through the port tied to reader adr. The rest of frmTransPIC is settling on one set of names: Kiosk, Cafeteria, Self and Centrale. The kiosk printer, the RS232 reader check and the Select Case port lookups elsewhere all test Appli.Kiosk. To stay consistent, these two Select Case branches should also match Kiosk. I'm keeping the Select Case as it is and only changing the member it tests. I'm not switching to a raw number, even though another routine compares _AppliConteneur = 20. That literal probably means Kiosk, but it needs a check.

A missing config key still defaults to 0. The comment that names Billetterie also needs a look, since it should say Kiosk. A test should confirm that a Kiosk host with iKSKImpPortCom set picks up that port, and that other hosts keep 0 and print through adr's port.